The configurator has no way to pull the records stored on a connected FM11YX device. Today the toolbar offers loading defaults, reading and writing profiles, resetting, and saving a configuration listing, but nothing for getting the records themselves. Users need a toolbar command that opens a records-reading window for the connected device. It should be available only when a device is connected and nothing else is running. While the window is open, the other device commands should stay locked, so two conversations with the device never run over the same port at once.

The designer file for the main form builds the main tool strip from a fixed set of buttons: connect, load default, read profile, write profile, reset and save listing. Each one gets its properties from resources through ApplyResources, has a Name, and has a Click handler wired to the form. Nothing there starts a records read. The protocol side now has a ReadRecords call, with RecordsInfoReceived and RecordsDataReceived events and an abort flag, so the only missing piece is a way for the user to reach it.

I am adding a tool strip button in the same style as saveListingToolStripButton and placing it after it in mainToolStrip's Items. It needs a field declaration, a Name, a resources.ApplyResources call keyed "readRecordsToolStripButton", and a Click handler named readRecordsToolStripButton_Click. I am keeping it in the designer rather than creating it at runtime, so that its text, image and tooltip live in the form's resx like the other buttons. That also means the resx needs entries under that key, probably copied from the save-listing button's entries.

In the form code, UpdateDeviceCommands should enable the button together with reset, read profile and save listing, which means when the form is not _busy and _device is not null. The handler shows a status message, sets _busy, refreshes the commands, and opens a ReadRecordsForm that is not modal. On FormClosed it clears _busy, refreshes the commands again and disposes the form. Tests belong at the protocol level: reading every block should report the number of blocks and show each block passing its check; setting the abort flag should stop the reading after the current block; and a device with no records should report zero and send no data blocks.